When a layout is saved with the solution and later brought back through Open Layouts in the solution explorer, its last-modified time does not survive the trip. The reopened layout should carry the same time it had when it was saved. That time decides which layouts SaveSolution keeps once the layout limit is reached, so losing it can cause the wrong layouts to be kept or dropped. A test should pin this down. The job-tree tests should also send jobs to print the way the application does, rather than building the queued copy by hand.

Today the job-tree tests build their tree with a private NewTree, read test files with a private Data, and click menu items with a private Click. The jobs-import and jobs-edit tests each carry their own copies of the same helpers. Each copy points GarroDex.MDataPyramid._tempDirPath at its own temp folder, and each has small differences. The jobs-edit ClickAccepting closes every modal form, while the job-tree Click also asserts that the item is enabled. There is no test yet for the property I care about: a layout saved with the solution and reopened through OpenLayouts should keep its _LastModifiedTime. The new test should pin down exactly that. It creates a RipSolutionExplorerForm, adds a layout dated 2 January 2020 at 03:04:05, saves the solution, removes the layout, runs OpenLayouts, and expects the first reopened layout to carry that same time. The fix in the explorer's loading path probably lives elsewhere, and I still need to look at it.

OpenLayouts shows dialogs, so the test has to answer them. The jobs-edit tests already do this with a timer that sets DialogResult.OK on modal forms. I want that timer as a general Accepting(Action) wrapper in a shared static Helpers class, pulled in with using static. Its filter should skip forms whose InvokeRequired is true. A message box that another thread raises, such as a print worker's, belongs to that thread, and setting its DialogResult from the UI timer would be wrong. The jobs-edit AutoTile test then becomes Accepting around Click, and the enabled-item assertion from the job-tree Click is kept for every caller.

The tree tests currently fake printing with a Queue helper. It clones the layout, calls ActivateFor, then FlattenBottomRight, then ActivateFor again, and adds the copy under the device. That copies what SendPrint does and could drift from it. Now that Accepting exists, I would rather call tree.SendPrint under it and return the last node of DeviceNodes[0]. This assumes the tree has exactly one device, which holds in both tests that use it. NewDevice therefore no longer needs to hand its node to a queue call.

Several tests delete and recreate the "Archieve" folder beside Application.StartupPath. A ClearArchive helper that deletes the folder and returns its path covers all of them. The garbage-job test needs that path to find the .mit file. The print test also gets ClearArchive in its finally block, because a real SendPrint may leave files in the archive that a later save or load test would pick up. The explorer test clears the archive before it starts and again in finally, so it sees only its own layout.

Sharing NewTree means one temp folder, "powerrip-tests", for all three classes. That is fine as long as xunit does not run these classes in parallel against the same static notifier. Since they already share RipMnpRegisters._nodeHandlerNotifier, that is probably already the case. The explorer test sets that notifier itself before it builds the form, because it does not go through NewTree. While I am in the jobs-import file, the TempDir test should stop writing to AppStatics and simply read its shipped value of c:\TempDir.

To check the result, the reopened node is reached through Tree.Nodes[0].Nodes[0].FirstNode, which is where InitMainNodes probably places layouts. The test should assert equality of the full DateTime, down to the second. A time that comes back rounded, or reset to the time of loading, must fail the test.